The "no glass" cleanup removes the exterior door-glass rows that point to glass 1, but the matching interior rows stay in the saved data. Both exterior and interior rows that reference glass 1 should be gone after the cleanup, so no interior door keeps a "no glass" entry.

In the removeNoGlass routine, the exterior rows matching forDelete are handled first and saved with VELDEDEX.Core.Base.SaveData(). The code then reuses forDeleteGlassesExt for the interior part. It adds each DoorGlassIntID from the DoorsGlassesInt selection, and only afterwards does it set forDeleteGlassesExt to a new ArrayList. So the loop that should delete those interior rows walks an empty list and does nothing. The fix is to create the fresh list before the interior IDs are collected. A separate list for the interior IDs would also work, but moving the existing reset is the smallest change and keeps the routine's structure as it is.

The test needs a glass with GlassID 1. I clone row 0 of Glasses so any constraints on the table probably still hold. Then I point the first DoorsGlassesExt row and the first DoorsGlassesInt row at glass 1 and run removeNoGlass on a TestForm. The test should check the saved data, not the in-memory tables, and confirm that neither table still has a row with GlassID = 1. Checking both tables guards against the exterior path breaking as well.